Each test class in the game's test suite keeps its own copies of the same helpers: reading the profile, checking whether a screen element is visible, reading its text, entering the hall or table, stacking the shoe, and betting and dealing. The copies have already drifted. One waits 5 seconds after a deal and another 5.5. One picks cards by rank and another by sprite name. A fix in one class does not reach the others. The suite should use one shared set. The deal test should also check that the player's bet amount shows on the table after dealing.

Today this class defines its own private helpers. Info reads UserData.Instance.userInfo. Visible and Text look a path up through GameRun.Find. EnterTable starts a profile, taps login and Start Game, then waits 2 seconds. OrderShoe pulls cards of the given ranks out of mCardsQueue and puts them on top in order. BetAndDeal orders the shoe, taps the 100 chip and Deal, then waits 5 seconds. The other test classes each carry their own variants. The RuleTests version waits 5.5 seconds and matches cards on objCard.name, so its names look like "heartsA". So the same idea lives in three places with three small differences. That is the need: a timing or path fix made in one class silently misses the rest.

I'm moving these helpers onto GameRun, which every test already uses to start the game, tap and wait. Two other options are a shared base class or a separate static helper class. GameRun is the natural home, though, because these helpers are just longer sequences of what it already does. Then each test reads as GameRun.EnterTable, GameRun.BetAndDeal, GameRun.Info and so on. Here I drop the local helpers and call the shared ones. The two Hand shortcuts and Ranks stay local because only this class uses them. System.Collections.Generic can go, since nothing here builds a List or Queue any more. System.Linq stays for Ranks and the Keys.ToArray check.

Where the copies disagree, I have to pick one. For OrderShoe I keep the rank form. It is what this class already uses. It also doesn't tie a test to a particular suit, so the RuleTests data moves from sprite names to ranks like "A,10,K,7". For the wait after dealing I take the longer 5.5 seconds, so the slower RuleTests cases still see the hand fully dealt. That adds half a second to every deal here. Most later waits in these tests run from a tap made after the deal, so they shouldn't shift. The insurance test needs a look, though. It opens the insured panel right after the deal, and I should confirm the panel doesn't close by itself in that extra half second. Finished gains a dice parameter with a default of 1. That covers the dice argument of the old AtTable and leaves the existing calls here unchanged.

JobTests2 also needs its duplicate helpers removed. Its Saved property becomes GameRun.SavedProfile, which reads the profile back out of PlayerPrefs. RuleTests loses AtTable, OrderShoe, Deal and SavedProfile, and its theory data has to be rewritten as ranks. I should make sure no other test class still defines a helper with the same name, so a test can't quietly keep calling a stale local copy.

In the chips test I also want one more behaviour pinned down. After betting one 100 chip and dealing, UIGamePlay/txtMyBetCash should be visible and read "$100". Right now that test checks the cash drop, the dealt ranks and BitChip, but nothing confirms that the player can see the bet on screen.

Everything else in the class should behave as before: the same taps, the same assertions on cash, ranks, chips and panels, just routed through the shared helpers. Running the three classes together is the real test. If the shared helpers match what each class did locally, every existing fact and theory passes unchanged. A failure, most likely in a timing-sensitive table test, would point straight at the 5 to 5.5 second difference after dealing.